The check loop in Main uses single-letter names (p, s, l), so it is hard to see what each piece is. The variables should get descriptive names, so the URL-matching check is easier to read and maintain. Behavior must stay exactly the same.

Main installs a custom certificate policy on ServicePointManager and then walks CheckList. For each pair it creates a YouTubeMusicFileSeacher, fills a List<ITrackToken> through SearchFileVersions using the pair's Key, casts the first token to TrackToken and throws "Urls mismathes!" if its Url does not contain the pair's Value. The loop variable is p, the searcher is s and the list is l. Those names say nothing, and l is easy to misread as 1. I'll rename them to entry, searcher and tokens.

This is a rename only. I am leaving alone the class name spelling, the exception text, the `== false` comparison, and the fact that a null from FirstOrDefault or the cast would throw. The names are local to Main, so nothing else has to change. The check's behavior should stay the same: a URL that matches passes, and one that doesn't throws the same message.